The test client's form submission can't handle real postback pages. It always posts back to the page's own path, even when the rendered form declares a different action. It also resends every hidden ASP.NET field, even when the caller passes its own value for one of them, which yields duplicate keys. Because of this, tests can't sign in through the Login page's UserLogin control and then exercise authenticated pages. Tests need a reliable way to submit forms and to sign in with a login and password.

Right now Submit fetches the page and scrapes every hidden input whose name matches double-underscore plus capitals, such as the viewstate fields. It prefixes those to the caller's fields and posts the result to the same path. That works for simple pages. The Login page, though, hosts a control through ControlContainer.aspx with a long query string, and the form's action attribute is what the server actually expects the postback to hit. I want to read the action from the form tag, HTML-decode it because ampersands arrive as entities, and resolve it against BaseUrl plus the requested path. Its PathAndQuery is then the post target. Resolving through Uri handles relative, rooted and empty actions alike. I'd rather do this than hardcode the target, since other forms will differ.

If the caller supplies something like __EVENTTARGET, the scraped copy should be skipped. A simple Contains check on "name=" in the fields string is enough here. It could misfire if a field value happened to contain that text, which is acceptable for tests. I also keep the response body in a local so the page is fetched only once.

Then I'll add SignIn. It submits the UserLogin control with the ctl02-prefixed UserID, Password and LoginButton fields and returns the cookie container, creating one if none is given. It keeps the last response body in a public field so failing tests can show what the login page said. Login and password go in unescaped, so tests should use plain values. A test should check that the returned cookies let an authenticated page load.